When a voice message's Record is rewritten into the "[语音消息…]" form, every row in the table that shares its MsgId gets overwritten, whatever its Type. Only the row that was looked up by Type and MsgId should change, so unrelated records stay intact.

Right now the code finds the voice message by Type and MsgId. It reads duration and file size from inde1 and builds temp as "[语音消息" + duration + ";1;" + size + "]". Then it writes temp back with an UPDATE whose WHERE clause is only MsgId = @MsgId. The existing comment already admits this. Any other row with the same MsgId but a different Type gets its Record replaced with the voice-message text. That corrupts unrelated data whenever MsgId isn't unique across types.

The fix is to make the UPDATE filter the same way the lookup does, WHERE Type = @Type AND MsgId = @MsgId. I'll pass @Type as type ?? "", matching how msgid is already null-coalesced. That way a null type can't turn into a SQL NULL that never matches. Updating by a row id would also work, but the lookup doesn't obviously hand me one, and matching its predicate keeps the two queries consistent. A test should insert two rows with the same MsgId and different Types, run the conversion, and check that only the voice row's Record changes.